In the default nkNormAtBackTransformation mode, the FFT divides by N in the forward transform as well as the back one, so a forward-then-back round trip is scaled twice. Only the back transform should normalise, so that a round trip returns the original signal and forward spectra hold unscaled sums.

Right now the forward routines call DoFFT and then multiply every bin by normFactor whenever NormKind is nkNormSymmetric or nkNormAtBackTransformation. normFactor is 1/N, or its square root in symmetric mode. The comment even says both directions divide by N in back-transformation mode. That breaks the mode's whole point: if the back transform also divides by N, a round trip ends up off by a factor of N. The fix is to keep the scaling in these forward paths only for nkNormSymmetric, at 1/sqrt(N). nkNoNorm stays unscaled. Both forward code paths carry the same condition, so both need it, and the comment needs correcting too. The back path itself probably still divides by N, but I should check that.

The existing test expects 0.5 at bins 1 and 7 for a unit cosine, which is the 1/N-scaled result. With 8 samples and no forward scaling, each bin should hold N/2 = 4. I'll rename the test and assert 4.0 at bins 1 and 7. The zero checks at bins 0 and 2 stay. A round-trip test would be worth adding as well.